When a symbol file is opened and the service loads no symbols from it, the load method still reports success. Callers therefore treat a failed load the same as a successful one. The result should be true only when the file actually loaded, and false otherwise.

Today the method calls _SymbolFileService.LoadSymbolFile directly inside the if. On success it adds the file name to the list if the list exists and selects it as SelectedSymbolItem. It then notifies WindowTitle and returns true no matter what the service returned. The existing comment says this outright: true comes back even when loading fails, and false means only that the dialog was cancelled. Callers have no way to tell a failed load from a successful one.

I'll keep the service's result in a local and return it at the end. NotifyOfPropertyChange("WindowTitle") should still run on both paths. The comment needs updating, since a failed load now returns false just as a cancel does. Callers that relied on true for "dialog not cancelled" probably need a look. A test should check that true comes back on a good load and false when the service finds no symbols.